When a player picks a different text font in the options dialog, the message window switches to the new font. The text cache built for the old font is never released, though. It stays among the game's resources and leaks a little more with each change. The old font's cache should go away once the new one has replaced it.

Today OnUpdateConfig builds a new GlyphCache when Config.Current.TextFont differs from Config.Prev.TextFont. It then assigns the new cache to Font, and every frame and ImageFrame picks up the new settings through updateconfig. The cache Font held before is simply dropped, not disposed. It probably stays listed in Game.Core.Resources. I'll hold on to the old cache at the start and dispose it only after the frames have re-read their config, so nothing is still drawing with it mid-update. Comparing references matters because an options change that leaves the font alone must not dispose the live cache. All of this stays inside the PresentSync lock, so a present can't catch the cache half-torn-down.

In the test, I keep system.Font before the dialog's OK and set TextFont to "DejaVu Sans" alongside the opacity. Then I assert that the old font is no longer in Game.Core.Resources. The existing opacity assertion stays, so the frame update still gets checked.